The endurance self-test step (Endurance1209Step) cannot run as it stands, because the support it relies on is missing. It needs to keep its own failure count and log each check as pass or fail. It also needs to find which endurance-threshold affixes can roll on an item at the item levels it tests, and to read the player's damage taken per hit kind. Without this, the threshold and resistance behaviour goes unverified.

Endurance1209Step needs a small per-step scope, and I am giving it one. That scope holds the failure count (bad) and the item levels the step draws pools from. It can then list every affix that could roll on an item at any of those levels. For that it keeps LootCatalog.Affixes entries with positive Weight whose Fits accepts the item's ItemTags at one of the levels. It also has a check that bumps the count and writes an indented line, ending with "! FAIL" only on failure. I am keeping the count inside this object rather than on a shared static counter so that this step's tally cannot leak into other steps. The names are terse and unclear, so I am adding comments to each helper except the check.

There are four static helpers alongside the scope. One reads Stat.DamageTakenPct for a single Subject from the current progress stats. One returns a fresh item for a prefab, or null when ObjectDB has no such prefab, so the step can skip missing content instead of throwing. The last pair sorts threshold affixes by whether a SteadfastThresholdFlat mod is Flat or Inc. A test should confirm that the pool holds both kinds at the chosen levels and that zero-weight defs never appear in it.